In StoreSpecialOffer, the methods that build the old and new localized price text use misleading local names. The IAP product is held in a variable called "iapPrice" and the price in one called "iapCount". Rename them so the code reads correctly. The returned text must not change.

Right now GetLocalizedOldPriceText and GetLocalizedNewPriceText each fetch a product, from GetPreviousIAPProduct or GetIAPProduct. They store it in a local named iapPrice. They then read GetPrice into iapCount and GetCurrency into iapCurrency, and format the text as "{0} {1}". The names are wrong. The product object is called a price, and the price is called a count, as if it were a quantity. Anyone reading or extending these methods, for example next to GetLocalizedNewPriceValue, could mix up which variable holds the product.

I'll rename the product variable to iapProduct and the price value to iapPrice in both methods. The calls, their order and the format string stay exactly the same, so the output cannot change. I'm keeping this a pure rename inside each method. Both methods repeat the same three steps, and pulling them into a shared helper would be a reasonable follow-up, but it is a separate change. No callers are affected, because only locals change. Any existing test of the formatted old and new price strings should still pass unchanged.